The success value of KsError goes by many different names across the codebase: ERROR_NONE, ERROR_SUCCESS, KSE_OK, KS_NO_ERROR, errOk, errNoErrors, EC_SUCCESS, OK and others. Every place that builds or checks a success result should use one consistent name, errNoError, so that all callers compile against the same enum and read the same way.

This helper file builds success results by reflection, because KsReturn<T> and KsCommandStatus have no public constructors. Two of its builders pass KsError.ERROR_NONE as the error argument. Other code refers to the same "no error" value as ERROR_SUCCESS, KSE_OK, KS_NO_ERROR, errOk, errNoErrors, EC_SUCCESS and KSSUCCESS. A few tuning codes and EtherCAT states are also being renamed, for example EthercatState.Op becomes ecatOP. I am settling on errNoError as the single success name. I am not adding aliases, because aliases would keep the spread of names alive.

In this file I only swap ERROR_NONE for errNoError in the two CreateInstance argument arrays that pass it and in the XML doc comment. The generic KsCommandStatus builder probably needs a look too. Fakes built with these helpers, such as the Scope test container, must still report success. A test should check that ReflectionCreateKsReturn gives ErrorId == errNoError along with the value passed in, and that ReflectionCreateKsCommandStatus() still creates an instance.